Tests that build a message box under a loading screen leak state between runs. A previous test can leave the "lobby is loading" state set and messages waiting in its queue. A new test then behaves differently depending on what ran before it. Each test should start from a clean session.

The test helper `MessageBox(GameObject loading)` builds the `UIMsgBox` object under the loading screen and sets its fields before it wakes. It never touches the class's static state. `UIMsgBox.loadingLobby` and the private static `queue4LoadingLobby` outlive a single test. A test that leaves a lobby loading, or queues a message for it, changes how the next test's box behaves. Those results then depend on test order.

The helper is where every test's session begins, so I reset the statics there. `loadingLobby` is public, so I set it to false directly. The queue is non-public, and I'd rather not widen `UIMsgBox`'s API just for tests, so I reach it by reflection. I call its `Clear` method through the runtime type, which works for whatever collection type it is as long as that type has exactly one public `Clear` method. The `System.Reflection` import is needed for this. A test should pin down that a message queued in one test is not shown in the next, and that a fresh box does not start in lobby-loading mode.